The document session behind the Excel export panel is reached through accessors whose names say nothing, and other panels reach the same things under different names. Here the code calls bkd(), bke(), bkh(), bkb() and bkk(), and the cell linker's cdc. Elsewhere the code uses IsBusy, GetProjectState, GetStore, GetProject, and property forms of State and IsLocked. Reading or changing any flow means first working out which name means what. I want one readable, consistent set of names for the session's archive, project state, index, lock check and link sync, used the same way everywhere, with no change in behaviour.

The export panel's helper classes go through `this.Owner.documentSession`, `this.State.Owner.documentSession` or a local `owner.documentSession`. From how the results are used I can tell what each accessor returns. bke() yields something with `Snips` and `Documents`, so it is the project state. bkd() is passed as the first argument to `PageIndexer` and to the grid support call next to bke(), so it is the backing archive or store. bkh() returns an object that exposes the candidate lookups taking `State`, `Ids` and the cancellation token, so it is the index. bkb() decides whether a whole command body is skipped, so it is the lock check. bkk() runs right before `StartOperation` on the save path. The cell linker's `cdc` writes a snip's link into a range.

The other panels already call the same session, but with a different vocabulary. They use `IsBusy()` or a property `IsLocked`, `GetProjectState()` or a property `State`, and `GetStore()`, `GetIndexStore()` and `GetProject()`. One of them has a dedicated `SaveState()`. So the problem is not missing behaviour. It is the same handful of session members going by several names, some of them meaningless, which makes every flow harder to follow and to change safely.

I will settle on one method-style set: `Archive()`, `State()`, `Index()`, `IsLocked()` and `SyncCellLinks()`, plus `ApplySnipTag` on the cell linker. I considered keeping the old names as thin aliases so fewer call sites move. That would leave two names for every member, which is the very thing I am removing, so every caller moves instead. I also considered keeping `State` and `IsLocked` as properties, since some callers already use them that way. But most sites here already use call syntax, and mixing the two forms is its own inconsistency, so everything becomes a method. Where a caller used a convenience like `SaveState()`, it now calls `Archive().SaveProject(State(), true)` directly. Likewise `IsIndexed` and `IsUpToDate` map to `Archive().IsIndexValid(...)`. That keeps the session surface small.

The edge cases are about not shifting semantics while renaming. The lock gate must still skip the body in the command handler, and still stop the refresh when the panel is disposed. The `First` lookup in the row builder must still throw when a candidate's document is missing, and the snip lookup must still be a `FirstOrDefault` over `State().Snips`. The order of `SyncCellLinks()` before `StartOperation()` on the save path has to stay as it is. I also need to confirm that each new name really returns the same object as the old one. Two cases need this most: `IsIndexValid` standing in for both `IsIndexed` and `IsUpToDate` (including the negated use in `IsIndexedForJob`), and the archive-level `SaveProject` call replacing `SaveState()`.

Beyond this file, the session class itself has to expose the new members and drop the old ones. The cell linker needs `ApplySnipTag`. Every other panel file and helper that touched the session must move over too, and some of those are outside this view. `WorkbookTracker.WorkingDirectory` also becomes a call. Comments here still mention bkb() and cdc by their old names, so they probably want a follow-up.

A test should mainly pin down that behaviour is unchanged. When the session reports locked, commands return without starting an operation. Indexing in skip mode leaves indexed documents alone. Saving persists the project state. Linking a snip to a range produces the same tags as before. A clean build across the project is the first check, since any missed caller will fail to compile.